Two element bugs need fixing. When the standard value equals the measured value, the correction item's GetCorrect returns 0 when it should return the measurement unchanged. Copying or loading an element that has no creation data, such as one built from just a type name, breaks.

GetCorrect only returns the scaled value when sState is "1" and both dCor and dActCor are clear of dMicroZero. After Correct(10.0, 10.0), dCor is probably the difference between standard and measured, so it becomes 0. The guard then fails and the method returns 0, but the ratio dStdCor/dActCor is 1, so dAct should come back unchanged. The dCor check adds nothing, because the only divisor is dActCor. I will drop the dCor check, keep the sState and dActCor guards, and rewrite the comment. The comment that says dCor starts at 1 to get past that guard goes as well.

An element built with the string constructor has a null cCreateData. CopyTo and the load path both call cCreateData.SetEleData without checking for null. I will guard those calls and still pass the null through to SetCreateData. That method probably needs a look to confirm it accepts null.

The tests should pin down several things. GetCorrect(4.9) must return 4.9 after Correct(10, 10). A bare "ManualTouch" element with a normal geometry must accept CopyTo from a plane and keep Z at 3. The same value of 3 must survive a round trip through save and load.